Deserializing this domain object from XML written with a version number below 47 fails. The reader always expects a hasMoreResults element, but the writer probably omits it for older versions. Reading should follow the same version rule as writing, so older payloads round-trip cleanly.

ReadXml currently reads HasMoreResults with ReadRequiredElementAsBoolean no matter what versionNumber it receives. WriteXml, according to the existing doc comment, passes the version check to a helper, so whether the element is emitted depends on that helper. If the helper skips the element for versions before 47, as I expect, a reader handed a pre-47 payload reaches the end of the element list still demanding hasMoreResults and throws. The read side should mirror the write side, so I will guard the read with versionNumber >= 47. I still need to confirm in the write helper that 47 is the exact cutoff and that the comparison is inclusive.

I am keeping the element as required at 47 and above rather than switching to an optional read. A missing element in new payloads should still surface as an error. Below 47, HasMoreResults keeps its default value. I will update the doc comment to describe the matching check. Tests should round-trip at version 46 and at 47, checking that the value is preserved at 47 and that reading a 46 payload does not throw.